Resetting an edited option in a user option set should return it to its default value. It should also stop the edit from persisting, so the set's saved file no longer carries an override. Today nothing checks this.

The existing test creates a new set with NewCommand and edits Retries from its default "3" to "5". It then checks that the value survives switching sets and coming back. It never checks the opposite path. If a user resets that value through Table.ResetDataCommand, the displayed value should go back to "3". The persisted state also matters. If the saved set still holds a command for Retries, the value would come back as "5" on the next reload, which is the bug a reset must not have.

I'm extending this test rather than writing a new one because it already builds the exact edited-and-persisted state a reset has to undo. I'll rename it to cover the reset as well. After the reset, I check that Option("Retries").Value is "3". I also load the file via Saved(SetFile("New Option")) and check that GetCommands() is empty. That pins down that the reset removes the stored override, not just that the in-memory value changes. Whether the reset path actually rewrites the set file still needs a look.